The event sink methods in the BARCODELib wrapper take parameters named a, b, c and d. KeyDown, KeyPress, KeyUp, MouseDown, MouseMove and MouseUp all work this way. Anyone reading the class or seeing these methods in IntelliSense can't tell which argument is the key code, the shift state, the mouse button or a coordinate. The parameters should carry meaningful names: KeyCode, KeyAscii, Shift, Button, x and y. The behaviour should stay the same, including the by-ref passing of key values back to the caller. Clearer names reduce mistakes when handlers are wired up.

Each of these methods is a thin forwarder. It checks whether its stored delegate, such as m_KeyDownDelegate or m_MouseUpDelegate, is non-null and, if so, invokes it with the same arguments. KeyDown and KeyUp take a ref short and a short. KeyPress takes a single ref short. The three mouse methods take two shorts and two ints. The logic is fine. The only problem is that the parameters are called a, b, c, d, which says nothing about what they hold. The comments in KeyDown and KeyPress have to explain the by-ref behaviour in terms of "a" as a result.

I want to rename the parameters to the conventional event argument names: KeyCode and Shift for the key up/down pair, KeyAscii for KeyPress, and Button, Shift, x, y for the mouse events. Types, ref modifiers and argument order all stay exactly as they are. A rename is the right scope. Wrapping the arguments in event-args objects or changing the delegate signatures would be a larger, breaking change, and nothing here calls for it. Only the parameter names change, so existing callers that pass arguments positionally keep compiling, and the interface implementation still matches by signature. Callers using C# named arguments would be affected, but I don't expect named-argument calls on these forwarders. A quick search to confirm is still worthwhile.

The ref semantics have to survive. In KeyDown and KeyPress the handler may write to the key value, and that write flows back through the interface call. The forwarding calls must keep passing ref KeyCode and ref KeyAscii, and the comments should name the new parameters so they stay accurate. Lowercase x and y next to PascalCase Button and Shift look inconsistent, but they match the usual names for these events, so I'll keep them.

The delegate types behind m_KeyDownDelegate and the others probably still declare their own parameter names. Those are worth a look, so the names match throughout, though this change doesn't require it. For testing, I'd pin down that each forwarder still invokes its delegate with the arguments in order. I'd also check that a KeyDown or KeyPress handler that modifies the ref value is reflected back to the caller, and that a null delegate is a no-op.